The deviation statistics screen's view model no longer fits the rest of the WPF project. Its external export still asks for the Colosseum deviation service, but that service is now called Bralania. Its print and Excel commands also pull in the reporting library and WinForms file dialogs inside the same file as the filter, fetch and export logic. The screen should build again and send exported incidents to the Bralania service when that service is configured. Print and Excel should be kept apart from the core logic, so the filter and export behaviour can be built and tested without them.

Today DeviationStatisticsViewModel is one ordinary class. It holds the period and scope filters, the fetch, the export, and the print and Excel commands. When exporting, it asks ExternalServicesController whether the Colosseum service is configured and then gets a Colosseum deviation client to send the incidents. The rest of the project now speaks of Bralania, so those two calls have to become IsBralaniaServiceConfigured and GetBralaniaDeviationClient. I should still check that the controller offers exactly those names with the same meaning. The decision logic around the calls stays as it is: whether an export web service exists, the early return, and the ExportToWebService call with exportID.

The print and Excel paths depend on things the rest of the class does not need. ExecutePrintTask builds ActiveReport objects (rptDeviationStatisticsSums, rptDynamicDataset) and calls PrintUI. ExecuteExcelTask opens a WinForms SaveFileDialog, checks DialogResult and hands a fresh StreamWriter to ExcelHelper. I want these out of the main file. I will make the class partial and drop the ExcelTask and PrintTask properties and their Execute methods from this file, so they can probably live in a separate part of the same class. I prefer that to deleting the features or wrapping them in conditional compilation, because a partial keeps the command names and behaviour intact wherever that other part is built. I still need to look at whether the view's XAML binds ExcelTask and PrintTask. If it does, the other part has to be compiled wherever the view is, or the bindings will silently do nothing.

Moving the code must not lose the quirks its comments record. Printing writes Data.FromDate, Data.ToDate and Data.SelectedFilter without a null check, so it relies on a prior fetch or export having filled Data. Tab 0 prints the sums in portrait; any other tab prints the per-patient table. The per-patient header prints Data.ToDate.AddDays(-1) because the end is exclusive. The Excel path likewise branches on _selectedTab == 0 and leaves writing and closing the StreamWriter to ExcelHelper. GetPatientDataTable and GetRowStyles stay in this file, and the moved code still needs them.

Other pieces the class relies on must exist for it to build. These are DateFromToYearBaseViewModel, with FromDate and ToDate as the chosen days and From and To as the query bounds (To being the start of the day after the last), and a parameterless RelayCommand, since every command here is built from a parameterless action. The view model also closes and reads its view through a View property. The code that opens views should set that property by reflection when the property is writable and its type accepts the view, before it assigns the DataContext.

One edge case is the exclusive end. Times of day on FromDate and ToDate have to be dropped, so a ToDate of 1 March at 09:15 gives a To of 2 March at midnight, and the printout's minus-one-day then shows 1 March. The other is scope selection. Checking one of all, enterprise, business or employee must clear the others. Only the checked one's id is passed on, and the rest become zero. The search string should be the checked item's name, or empty for all.

Tests should pin down the period bounds with times of day on both ends and the scope behaviour: the ids, the clearing, and the search string. There should also be a check that every message which opens a screen names types the assembly really defines. That check can read type names from the assembly's metadata rather than loading WPF types.